The store has no per-level way to say whether it may offer a free skin on that level. The new store setup needs to switch this on for each level. Levels should therefore carry an option, settable from the scene or the inspector, that turns the free-skin offer on or off for that level.

The level class today holds only runtime flags (IsWinContinue, Skipped, IsSpined), the LastLevel check and GetRewardAmount. None of these tells the store whether this level may hand out a free skin. The new store wiring loops over the level prefabs and sets `level.improvedOptions.getEnabled = true`. So each level needs a public field with that shape, and the field must be created up front. Otherwise that write hits a null reference.

I am grouping the flag in a small serializable nested class rather than adding a bare bool. That lets it show up in the inspector as its own section per level, and it leaves room for more store options later without crowding the level's fields. It has to be a public field, not an auto-property like its neighbours, because Unity serializes fields, not properties. The bool defaults to false, so levels stay without the offer unless something enables it. The store code that reads `getEnabled` still needs a look. A test should confirm that a fresh level has non-null options with the flag off, and that the store offers a free skin only when the flag is true.